Every config loader singleton keeps its parsed table in a public field named `_composeCarPrizeCfg`, including the settlement coin loader, whose table has nothing to do with car prizes. The name misleads anyone reading or calling these classes. Each loader's table should carry a name that matches what it holds, and callers and tests should follow suit.

In `GetSettlementCoinCfg`, `Init` assigns the parsed `SettlementCoinConfig[]` to `_composeCarPrizeCfg`. `GetCoinNum` reads that same field. It checks `level` against `.Length`, logs "Level out of range!" and returns 0 when `level` is too high, and otherwise `long.TryParse`s the entry's `coinNum` text. The name probably carried over from one loader to the next, because the UAV, props, skill, AI name and map loaders use the same field name. The fix is a plain rename to `_settlementCoinCfg`, with no change in behaviour. The bounds check, the parse fallback and the init logic all stay as they are.

The field is public, so renaming it in this file alone is not enough. I rename the sibling loaders in the same pass to `_uavCfg`, `_propsCfg`, `_allSkillCfg`, `_aiNameCfg` and `_dituCfg`. Then I update the external readers I know of: `PlayerUAVDataManager` and the test that pulls names from `GetAINameCfg`, plus the comment in `GetPropsCfg`. I still need to search the project, including scenes and serialized references, for any other use of the old name. No new test is needed beyond the build compiling and the existing tests passing.